Several entity collection properties, such as Shops and Languages here, are documented as getter-only and lazily created but still have a protected setter, so the collection can be swapped out. They should be truly read-only, returning one stable, never-null collection that callers only add to.

Today each of these navigation collections has a getter that lazily creates a HashSet when the backing field is null. It also has a protected setter that overwrites the field. One of the doc comments already calls these getter-only and another says EF cannot assign them, so the setter contradicts the stated contract. It also lets a derived class or a reflective mapper replace the instance that callers and the CastCollection wrappers already hold. I will drop the setter and keep the lazy getter, applying this the same way to every entity with this pattern. I will leave plain auto-properties like Werte alone.

Removing the setter may break anything that assigns these properties: subclasses, EF proxies or configuration, or mapping code. That all needs a look, and materialisation has to keep filling the collections through the getter. A test should check three things. The property has no setter. Repeated reads return the same non-null instance. Items added through it persist and appear through the wrapper.